The payment form's code is spread across several partial-class files, and its catch blocks and WeChat change messages still log under the old `FrmPay` type. That mixes this screen's log entries with the old form's, making payment errors and change results hard to trace. Entries from this form should be attributed to `FrmPayNew`.

In this file, the exception handler near line 570 and both WeChat change branches pass `typeof(FrmPay)` to `Log.WriteLog`. The success branch logs the change amount and sets `payWay` to "502". The failure branch shows the fallback-to-cash message and logs `result.msg`. So anything these paths write is filed under the old form. The sibling partial files that belong to `FrmPayNew` have the same stale `typeof(FrmPay)` calls. I'll switch each to `typeof(FrmPayNew)` in every file, so the log category matches the class that actually runs. I'm not redirecting the logger itself, because other code may still legitimately log as `FrmPay`.

The other files also need small fixes to compile: `AddVPayInfo(...).bResult`, `PayTypeALLPay(frm.CheckPay, EventArgs.Empty)`, an explicitly qualified DalneNia model type, and a few added or dropped usings. In this file I'm adding an `OperLogType` alias for `Model.LogType`. A check should confirm the logger tags these messages with `FrmPayNew` and that the message text is unchanged.